Placing a Dvergr crafter in the test jobs takes three separate steps that each caller has to repeat: move the player in front of the spot, build the piece, then run the first-frame start of its behaviours. BuildJob and CraftingJob each do this by hand, and a new test that builds a crafter free and then upgrades it needs the same thing. If a caller forgets a step, its behaviour drifts. There should be one shared way to stand in front of a spot, build there and have the piece started, so every caller gets the same result.

Right now CraftingJob.Play moves the player to two units in front of each crafter's spot and calls GameWorld.Build. Then, only if the build succeeded, it calls Frame, which reflects over every MonoBehaviour under the piece and invokes its Start. BuildJob does the same thing on its own. It positions the player once up front, calls GameWorld.Build twice, and calls CraftingJob.Frame only on the crafter that succeeded. Positioning, building and starting are really one action, but they live apart, and each caller wires them up slightly differently.

I'll turn Frame into a single helper that takes the piece name and the spot. It moves GameWorld.Player to the spot minus two on z, builds there, and runs the Start methods only when the build returns an object. It returns that object, which may be null. The null guard matters because BuildJob's first build is meant to fail for lack of Coins, and that refused result still has to come back untouched so the caller can report LastMessage. Keeping the name-plus-position signature, rather than a slot index like the camp job uses, fits both the row of crafters and BuildJob's single fixed Spot. BuildJob then drops its own positioning and its Frame call, and probably nothing else still calls Frame. That needs a quick search.

The tests should pin down that the crafter built through the helper still reads as the current station at level 1 and upgrades for 250 Coins. The refused build at 249 Coins must still report placed False with the carry message. A crafter placed with no placement cost through the helper must refund only its upgrade.